Shape and UnderlineStyle should each have one definition in the root ObriRex.EntrySet namespace, shared by the controls and the extenders. The Visual Extender's design-time form still uses the copies under the VisualExtender namespace, both in its generated sample-label setup and where it matches the selected style's shape to its radio buttons. The form needs to use the shared ObriRex.EntrySet.Shape and ObriRex.EntrySet.UnderlineStyle so it keeps building and stays in step with the rest of the library. The dialog should look and behave exactly as it does today.

The design form does two things with these enums. In its InitializeComponent-style setup it builds a style object for each of the four sample labels (lblDefault, lblDisabled, lblFocus and lblHover). Each gets a white ForeColor, the Classic shape, a red underline colour and a Tilde UnderlineStyle. The Tilde value is written fully qualified as ObriRex.EntrySet.Extenders.VisualExtender.UnderlineStyle.Tilde. Later, in two nearly identical blocks that load the selected style into the dialog, it compares _style.Shape against ObriRex.EntrySet.Extenders.VisualExtender.Shape.Classic, Rounded and Chamfered. It then sets the matching m_rbnShape* field and radio button.

Elsewhere in the library, the controls and extenders are being moved from their own Shape types to a single ObriRex.EntrySet.Shape, and UnderlineStyle is going the same way. Once that happens, these fully qualified names point at types that are probably no longer there. Even if they survived, they would be a different type from what the style objects now expose, so the comparisons would not compile. The fix here is to retarget every such reference to the root namespace: Shape.Classic, Rounded and Chamfered, and UnderlineStyle.Tilde.

I am keeping the references fully qualified rather than dropping to the short names. The generated setup code already writes Shape.Classic unqualified, and that short name is resolved through the file's using directives. I still need to check that those directives land on ObriRex.EntrySet.Shape and not on some leftover or differently scoped Shape. Full qualification in the hand-written comparisons avoids that doubt. It also avoids confusion with the form's own rbnShape* members and with the System.Drawing names it uses.

BorderStyle is a separate matter. The same blocks compare _style.BorderStyle against ObriRex.EntrySet.Extenders.VisualExtender.BorderStyle.Double. That enum is not part of this consolidation, so I leave it alone. Changing it would widen the work without need, and it could collide with System.Windows.Forms.BorderStyle if shortened carelessly. The order and meaning of the shape checks stay as they are. The chain still tests only Classic, then Rounded, then Chamfered. The shared enum also carries Cropped and Vista, and the existing chain does not test for them. I am not changing that behaviour here; this step is limited to retargeting.

Several other places still need a look. Any other part of the design form, or of the VisualExtender code, that names the old Shape or UnderlineStyle must move too. The same goes for serialized designer code in sample projects, and for any TypeConverter or UITypeEditor bound to the old enum types. It would also be wise to confirm that the enum values keep the same numeric order in the shared definition. Otherwise, styles persisted as integers could come back as a different shape.

A test should open the Visual Extender design form and assert several things. The four sample labels must carry UnderlineStyle.Tilde from ObriRex.EntrySet and the Classic shape. For a selected style set to each of Classic, Rounded and Chamfered, exactly the matching radio button and its backing m_rbnShape* field must be set to true. The border-style radio buttons must keep working with the unchanged VisualExtender BorderStyle. At a minimum, the whole solution should build with no reference left to the old Shape or UnderlineStyle.